In the ServiceEngine code that wires up the iBeacon scanner's events by reflection, the delegate for the iBeacon-detected event has a vague one-letter name. It should be renamed to say which event it serves, with no change in behaviour, so the wiring reads clearly.

The code looks up the scanner class's iBeacon-detected event via reflection. It finds the Scanner_iBeaconDetected method by its (object, EventArgs) signature and builds a delegate with Delegate.CreateDelegate, passing a null target. It then attaches that delegate to _iBeaconScannerClassObj. The local holding that delegate is called just "d". Right after this, the same block hooks up the BluetoothTurnedOff event to Bluetooth_TurnedOff in the same way. With several handlers made in one method, a bare "d" is easy to confuse with the next one and invites accidental reuse.

I am renaming it to dIBeaconDetected, which matches the iBeaconDetectedMethod naming next to it. I am not touching the CreateDelegate call, the null target or the AddEventHandler call. A rename of a local changes no behaviour, so nothing else needs editing. I should still check that the new name does not clash with another local further down the method, and the existing build is enough to confirm that. No test is needed beyond the event still firing as before.